Remembering the login writes the password into the per-number settings file as readable text. Anyone who opens that file sees it. It should be stored so that it cannot be read there, and the saved login should still work. Passwords saved by older builds must also keep working.

The window also never releases the images it loads from disk: the call tab, the country flag on each keystroke, and the history row icons. It keeps those files open and uses more and more memory the longer it runs. The mute button follows the hold button's state, and neither button goes back to its plain look when the state is off.

Today `SaveAccountData` writes `TextBoxPassword.Text.Trim()` directly into `settings/login/password`, both when it creates the file and when it updates an existing one. The loading code puts `settingKey.InnerText` straight back into the text box. Whatever the user typed is therefore sitting in the XML. I want the stored value to be something only the same Windows user can turn back into the password. DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser` gives that, and I have no key to store or ship. I base64 the result so it fits in the element text. I also considered dropping "remember password" altogether, but that removes a feature people use, so I am not doing it.

Reading is the delicate part. Files written before this change hold plain text. My read helper tries base64-decode plus `Unprotect`, and on any exception it returns the saved string unchanged. A plain password that happens to be valid base64 still fails to decrypt, so it falls through the same way. Once the user logs in again, the value is rewritten in protected form. When "remember" is off, an empty element is stored, and unprotecting an empty string probably throws and comes back as empty, which is what the form expects. Both write sites in `SaveAccountData` must use the protect helper, and the load site must use the unprotect helper. The test should check that "secret" never appears in the settings file, both right after saving and after logging in again with the restored password, and that the restored text box still reads "secret".

The image problem comes from `Image.FromFile` being called again and again, with each result assigned over the last one. GDI+ keeps the file locked and the handle alive until the image is disposed.

In `showCallPanel` I dispose the old `panel_tabs` background before assigning a new one. The other place that sets that tab image needs the same treatment. In `TextBoxPhoneNumber_TextChanged`, I capture the flag that is showing at the start. At the end I dispose it only if it is non-null and is no longer the background, because I must not dispose the image that is still on screen. `resizeImage` draws into a new bitmap, so the source image is finished once the drawing is done. I will dispose it there, but only after confirming that every caller passes an image it has just loaded and does not reuse it afterwards.

The history icons are a different case. Every row and every rebind loads `status + ".png"` again. Disposing them per row is risky because the cells keep referencing them. I will cache one image per status string in a dictionary on the form instead, so each file is loaded once and shared.

There are two small fixes in the button code. `active_inactive_mute` checks `ButtonHold.Enabled` where it means `but_mute.Enabled`, so I correct it. Both the hold and mute helpers also only ever set the active image. I will add an else branch that sets the background to null, so the button returns to normal when the state turns off. The clear-button hover images in the other form leak the same way and get the same dispose-before-replace.